The battle drop-roll code carries explicit casts that do nothing, because the values already have the target type. They add clutter and suggest a conversion is happening when none is. Remove these casts so the code reads plainly, without changing drop behaviour or the random seeding.

In BtlAttackParticle the seed line casts System.DateTime.Now.Millisecond to int, but Millisecond is already an int, so the cast is dead weight. The drop loop likewise casts enemyparam.DropPrize[i].ObjectNo to int when assigning get_percent. That only compiles cleanly without the cast if ObjectNo is already int (or widens implicitly to it), which I should confirm on the prize type before dropping it. If ObjectNo turned out to be a long or a float, the cast would be meaningful and must stay. The same cleanup is being done in sibling classes, such as the float casts in BonusStageEntry3D and the UIButton casts in GacMenuWindow, so I am keeping to pure no-op removals.

I am deliberately not touching the behaviour around these casts, even though reseeding the global Random from the millisecond plus Trial is questionable. Changing it is out of scope here. The resulting IL should be identical. A test should pin down that, given a fixed seed, the cumulative-rate roll still selects the same ObjectNo and index get_i, and that prizes with a negative Num are still skipped.